Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are `heathNum` in the health banner controller, `CurretnList` in the game controller, `isHited` in the coin controller, and terse names like `acti`. Fix the spelling throughout without changing any behaviour.

In HealthBannerController, the private field `heathNum` holds the last seen health level. It starts at -1 so the first comparison with `PLAYER_PROFILLERS.GetHealthLevel()` always differs. It then decides which entries of `hearts` and `heartsBgs` are active, by checking `i < heathNum`. The name is a typo for "health" and nothing more. Renaming it to `healthNum` at every use leaves the logic exactly as it is. That includes the -1 start value and the requirement that `heartsBgs` has at least as many entries as `hearts`.

I'm doing the same kind of cleanup in the other scripts. `CurretnList` becomes `CurrentList`, `isHited` becomes `isHit`, and the loop variable and parameter in `Active` get clearer names. Because `CurretnList` is looked up by a string name, the test that finds it by reflection has to be updated too, or it will fail at runtime. The field here is private and probably not set up in the Inspector, but any serialized or reflective reference to it still needs a check. A test should confirm that the reflective lookup of `CurrentList` still returns the right level pool.